The tests for the service core need to start the system the way the service does and run jobs both with and without a licence. Today the test licence code lives privately inside the licence tests and always reports no licence, so no other test class can use it, and a licensed state cannot be set up at all. LicenseOperations is also static. Tests in different classes, such as the licence, e-mail and upcoming service tests, could therefore run in parallel and overwrite each other's state. These tests need a shared, reusable test licence setup and must run one at a time.

Right now `TestLicCode` is a private class nested inside `LicenseTests`. Its data store is a dictionary, it admits every user, and its `ReadLicense` always returns null. The comment on `LicenseTests` assumes that every test touching the static `LicenseOperations` sits in that one class. That stops being true once an AppSystem test constructs `AppSystem`, because the constructor calls `LicenseOperations.ReadLicense` and the runner consults the current licence before it starts a script. `EmailTests` also sits in its own "Mail" collection, which xUnit may run in parallel with the other test classes.

I'll move `TestLicCode` to namespace level so the new AppSystem tests can reach it. I'll give it a settable `License` that `ReadLicense` returns. I'll also add a static `Install(bool licensed)` that builds the code, optionally attaches a full Standard licence expiring a year from today, clears `LicenseOperations.Reset`, and places the code in the private `_instance` field by reflection, the same field `LicenseTests` already reads. Keeping the reflection in one helper is better than copying it into each test class. Anchoring the expiry date to `DateTime.Today` keeps the licence valid no matter when the tests run.

For isolation, I'll rename the collection definition from "Mail" to "Service", keeping `MailServers` as the shared fixture. `LicenseTests`, `EmailTests` and the new AppSystem tests all join it, so xUnit runs them one after another instead of in parallel. `LicenseTests` keeps its own `Instance` field and `Dispose`. Its tests should still see an unlicensed code, so I'll check whether they construct `TestLicCode` directly, which leaves `License` null and behaves as before. The AppSystem tests should pin two things: a system started with a licence runs a script job to completion, and one started without a licence refuses to run it.